The step parser for SQL procedures has names that no longer match what they track. The depth counter used when scanning for top-level control keywords is called "caseDepth", yet it also counts nested IF blocks. Someone reading the code expects it to track only CASE, and that makes the IF/ELSE/END IF splitting hard to follow. The match variable in the DELETE branch is also named differently from the other statement branches. Please tidy these names so the code reads honestly. Parsing behaviour must not change: every procedure should produce exactly the same debug steps as it does today.

In FindTopLevelControl and in the method that splits an IF body, the code scans words and keeps an integer called caseDepth. It is increased on both "case" and "if". When "end" is directly followed by "if", the code returns or breaks if the depth is zero. Otherwise it decrements the depth and skips the "if". A bare "end" decrements only when the depth is above zero. "elseif" and "else" are acted on only when the depth is zero. So the counter measures every kind of nesting that can hide an ELSE or ELSEIF from the outer IF, not just CASE. The name says otherwise, and someone maintaining the code could "fix" it to count only CASE and break nested IF handling.

I'm renaming it to nestingDepth in both methods and leaving every comparison and branch exactly as it is. I thought about splitting it into two counters, one for CASE and one for IF. That would change how a mismatched "end" is treated, though: right now any bare "end" unwinds whatever is on top. A single combined counter is what the logic relies on, so a rename is the honest fix. It should not become a redesign.

In the DELETE branch, deleteSql is just a Regex match, and the "Sql" suffix suggests it holds SQL text. I'm calling it delete to line up with how the other branches name their matches. That's probably the pattern, but I'll check the neighbouring branches before settling on it. delete is not a C# keyword, so it compiles without an @ prefix. The regex, CleanIdentifier, the "Excluir de " label and the CreateStep call stay untouched.

The same cleanup pass touches other files. It strips plan and spec references from doc comments in NotebookStepSql and ConnectionStringFactory. It also renames the fixture field and parameter in WorkerTests. WorkerHost had a needless interpolation hole around the literal 2 in the incompatibility message, and that becomes plain text with the same output. None of it interacts with this parser.

Since behaviour is meant to be identical, tests should pin the existing results rather than anything new. I want cases covering a CASE expression containing ELSE inside an IF branch, and an IF nested inside another IF's THEN part, with the outer ELSEIF and ELSE still detected. A DELETE FROM with a temp or qualified target should still yield a Delete step labelled with the cleaned name. If those pass as they did before, the renames are safe.